The chart reports break in two ways. In the single-series chart built by GrafikRapor.Olustur, a label that contains an apostrophe, such as a product named "Kız'ın Simidi", ends the JavaScript string early. Under the site's Turkish culture, a decimal value is also written with a comma, so the chart's data array is wrong. The multi-series paid/unpaid chart drifts out of step when a year has only paid or only unpaid invoices: its values no longer line up with the year axis. Each chart must render correctly for these real data.

Olustur formats each row as "['{0}', {1}]" and passes the raw DataTable values straight to string.Format. The label is not escaped, so a quote inside it closes the JS literal. The value goes through the current culture's formatting. Under tr-TR a decimal like 12.50 becomes "12,50", which reads as two array elements. The existing call tries pDegerKolon.Replace(",", "."), but that rewrites the column name, not the value, so it does nothing useful. I'll wrap the label in HttpUtility.JavaScriptStringEncode, which turns ' into \u0027 and needs a System.Web import. I'll then Convert.ToString the value and replace the comma with a dot. That is cheaper than reformatting with the invariant culture, and it matches the existing intent of the code.

OlusturBirdenFazlaAlan reads the years with GROUP BY DONEMYIL. It then reads the unpaid and paid sums with a WHERE filter on ISNULL(ISODENDI,0). A year with no unpaid invoices has no row in the unpaid table, so every later value slides one year left. The cause is the filter dropping groups. I'll move the condition into a SUM(CASE ... ELSE 0 END) over the unfiltered grouping, so all three queries return one row per year in the same order. NULL ISODENDI still counts as unpaid.

The test should pin down both fixes. First, run Olustur under tr-TR with a label holding an apostrophe and a 12.50 value, and expect "['Kız\u0027ın Simidi', 12.50]". Restore the thread culture in a finally block. Second, add invoices for 2032 (paid only) and 2033 (unpaid only). Assert the year list runs 2030–2033, and that the Borç and Ödenen series carry '0' in the missing slots.